Tidy the code-behind for the brightness-adjustment view, ColorAdjustmentWindowView. Its comments are a mix of Japanese and English, and the summary names the wrong markup file. It should use English comments that describe the view and its RadSlider, keep the same base class, and drop clutter.

Right now the class derives from an unqualified UserControl. That name resolves to the project's TalviTec.PPSP.Controls.UserControl only because of the `using TalviTec.PPSP.Controls;` directive. It also imports System.Windows.Controls.Primitives and System.Windows.Interactivity, which nothing in the body uses. The summary is in Japanese and points at ColorAdjustmentWindowView.xaml, not the .2.xaml markup this class pairs with. The constructor is wrapped in a region that is pure noise, since it only calls InitializeComponent.

I plan to add a short file header saying the markup holds a single Telerik RadSlider named BrightNessSilder. I'll write the summary in English and remove the region and the inline comment. I also want System.Windows.Controls imported. Once the TalviTec.PPSP.Controls using is gone, a bare UserControl would silently bind to the WPF type and no longer match the root the markup probably declares. So I'll fully qualify the base as TalviTec.PPSP.Controls.UserControl. The main thing to check is that the partial class still compiles against its generated half and that BrightNessSilder still loads.